When the harness moves to a new level, it keeps the volume state it collected on the previous level. Findings from one scene then bleed into the next. Whatever the harness has gathered about volumes should start fresh each time the loaded level changes, so that per-level reports stay accurate.

The stepping loop advances the host at 1/60 s per tick and calls Report with Application.loadedLevelName against the stored level. Report only prints a line when the value differs from last, and it updates last. It returns nothing, so the loop cannot tell that a level transition just happened. As a result, the `volumes` field is never reset and carries state across scenes. I can see the field is never nulled here, but I haven't checked where it gets rebuilt. Probably it is lazily repopulated when it is null, and I need to confirm that.

Report already decides whether something changed, so I'll have it return a bool: false on no change, true after it logs. That beats keeping a second copy of the previous level name in the loop. The other Report callers can ignore the return value. The very first tick also counts as a change, because level starts at whatever initial value it has. That first reset is harmless. A test should load two levels in sequence and check that the volume data reflects only the current one.